The static data vocabulary is moving away from the old "Ca"-prefixed names for resource objects and object types. The rest of the shared library is being moved onto plain names that match what the code calls them: gold, stars, command points, seeds, and the resource type. The wallet still refers to the old identifiers, so it will no longer build against the new static data. It could also look up resource ids that the sample data no longer contains. The wallet should keep working unchanged against the renamed static data: balances, type checks, change events and adding command points.

The wallet keys every resource by a string id made from an enum member's ToString(). The Gold, Stars, Cp and Seeds properties call GetResource with StaticObjects.CaCoins, CaStars, CaComPoints and CaSeeds. InvokeResourceChange compares the same strings to pick which change event to raise, and AddCp looks up CaComPoints. The constructor's validation loop and GetResource both ask the static storage whether an id is of type StaticTypes.CaResource, and they throw ArgumentException with that type in the message when it is not. All of these point at members that the static data enums are giving up in favour of Gold, Stars, Cp, Seeds and Resource.

The fix is a rename at each use site, not a translation layer. The conversion extensions already build their ids from the new names (Gold(), Stars(), Cp(), Seeds()) and compare object types against Resource, Booster, Pack and Card. If the wallet kept mapping to old names, the ids it creates would differ from the ids those helpers create. Then Give(600.Gold()) would land in one dictionary entry and Wallet.Gold would read another. The ids only match if every producer and consumer derives them from the same enum members.

Renaming an enum member changes its ToString() output, which means it changes the object id itself, not just a symbol. The wallet only works if the static data defines objects under the new ids and tags them with the Resource type. Otherwise IsObjectTypeOf fails and GetResource throws the first time a balance is read. The new static data test pins part of this down by asserting that StaticObjects.Gold.ToString() is of type Resource. I still need to look at whether any persisted player data holds resource ids in the old form. If it does, a loaded wallet would carry orphaned entries next to fresh zero balances, and the constructor would reject them because they are not of the resource type.

I also need to bring in an explicit alias for AmountObject pointing at the Dto.Entity one, the same alias the extensions file already uses. The static data namespaces imported here probably now expose a type with the same name, and without the alias the IList<AmountObject> fields, GetResource and InvokeResourceChange would become ambiguous. Nothing else about the wallet's behaviour changes. A duplicate id in the input still makes Dictionary.Add throw, and GetResource still adds a new entry to both the dictionary and the caller's list so they stay in step.

Beyond this file, every other reference to the old Ca-prefixed members has to move too. That includes the extensions, actions and anything that checks StaticTypes, plus the sample static data ids, or the build breaks. A search for the old prefix across the solution should come back empty before I call this done.

Tests should drive the wallet through Player on the sample static data. Adding gold through the extension helpers should show up in Wallet.Gold and raise only the gold change event, and the same holds for stars, seeds and command points. AddCp should raise the command points event with the new total. A test should also check that giving the wallet an id whose object is not a resource throws ArgumentException naming the Resource type. Finally, the JSON and XML round trips should still resolve the gold id as a resource, so the renamed ids survive the way the client loads the data.